The dataset id carried on the connection selection details is being renamed across the project so that it is no longer named after Melrivex. The Melrivex source must still fetch client details for the dataset picked in its load view, and must still compile and request the right dataset.

Today the Melrivex override of GetClientDetails builds a clientdetails/from-dataset URL from the file id and details.MelrivexDatasetId. It relies on the load view's LoadCommand having already filled that property. That view now sets CirrusDatasetId and CirrusComparativeDatasetId instead, so the property on ConnectionSelectionDetails is probably being renamed to those names. This override has to read the new name, or it stops compiling. If it read some stale value instead, it would send an empty dataset id.

I keep the override rather than dropping it in favour of the base method. The base GetClientDetails is moving to the files/{fileId} pattern, and that pattern knows nothing about datasets. Melrivex still needs its own dataset-scoped endpoint. I'll update the comment to name the new property too. Other readers of the old Melrivex-named properties, such as the trial balance and comparative fetches, still need a search. A test should pin down that the dataset id set by the load view is the one that reaches the datasetId query parameter.